When a bot is shot while it is still walking toward a capture area, it should break off and run to the nearest cover at the edge of the nav mesh. Today a bot only does this reliably when it is already standing still. A bot hit mid-route keeps following its old path to the area. That makes moving bots easy targets and makes combat behave inconsistently.

The cover task finds the closest nav mesh edge with `ai._agent.FindClosestEdge` and stores it in `coverPos` when it is within `maxDistance`. It never tells the agent to move there. When the bot is idle this probably goes unnoticed, but a bot hit on its way to an area still has the path left by the earlier movement task, so it carries on along that path. The fix is to call `ai.MovementStart(coverPos)` right when cover is chosen, so the new destination replaces the stale path. I prefer this to clearing the path somewhere else, because the cover task is the place that knows where the bot should go. I still need to check that `MovementStart` really overrides an active path and doesn't just queue a new one.

For tests, I'm pulling the hit-and-wait-for-cover steps out of the existing idle-bot test into a shared helper. The helper records the closest edge, applies 10 damage, runs up to 4 seconds and asserts the bot is within 1 unit of that edge. A new test enters with a bot, waits up to 3 seconds for `hasPath`, then uses the same helper. With the bot now fleeing after a hit, `KillABot` in the combat tests must move the player behind the bot again before every shot, or later shots will miss.